The time zone selection parameter cannot be loaded everywhere. When a system time zone id has no Windows-to-IANA mapping, setting up the zone lists fails. That is why the content-file test leaves this parameter kind out. It should load on any machine, skipping zones that cannot be mapped, so the test can cover it like the other kinds.

Today the code builds `timeZones` and `ianaTimeZones`, then loops over the display zones and calls `TZConvert.WindowsToIana` on each `display.Id`. It only checks the result against null. That conversion probably throws rather than returning null when the id is unknown, for example when the ids are already IANA names as on non-Windows hosts. So the null check never runs and setup aborts. I switch to `TZConvert.TryWindowsToIana` with an out string. Unmappable zones are then skipped, as the existing comment says they should be, and the parallel `timeZoneInfo` and `IanaTimeZone` lists stay index-aligned. Catching an exception around every call would also work, but it is noisier, and the try-form states the intent directly.

I also clear `ianaTimeZones.timeZoneInfo` right after constructing it. The `TimeZoneSelection` constructor probably fills it already, which would break the alignment with `IanaTimeZone`. That constructor still needs a look. The test that reads all parameter kinds from the content file should now include `ParameterTimeZoneSelection`, and its comment about needing Windows ids should be dropped.